The Appodeal ad wrapper passes bare numbers such as 1, 4, 128, 129 and 133 to every SDK call and stores them in its interstitial mask field. Nobody reading the code can tell which ad types a call covers without looking up the SDK's bit values, and the comments repeat the same numbers. I want every ad-type mask in this class to be written in terms of the SDK's named ad types, so the intent is readable and harder to get wrong. Which ads are initialized, cached, shown or hidden must not change at all.

Right now the class passes ad types to Appodeal only through integer literals. The interstitialMask field starts at 1. Initialize turns off auto-caching for 128 and calls initialize with either 129 or 133, depending on BuildConfig.BANNER_DISABLED. The banner show and hide methods use 4. The rewarded-video check, cache and show calls all use 128. EnableNonSkipVideo switches the interstitial mask to 129. The comments then explain the behaviour in terms of "mask 128" and "mask 129 instead of 1", which only restates the numbers.

The only problem is readability. The numbers are bit flags, and the combined values only make sense once someone breaks them into their parts. My reading is that 1 is interstitial, 4 is banner and 128 is rewarded video, so 129 is interstitial plus rewarded and 133 is interstitial plus banner plus rewarded. That reading is probably right, since the banner calls use 4 and the rewarded calls use 128. Before I rely on it, I still need to confirm the values of Appodeal.INTERSTITIAL, Appodeal.BANNER and Appodeal.REWARDED_VIDEO in the SDK version this project uses. If any of them differ, swapping in the names would quietly change which ads load.

I'll use the SDK's own constants and build the combined masks with bitwise OR at each call site. I won't add local constants that just copy the numbers into this class, because those could drift from the SDK. Writing INTERSTITIAL | BANNER | REWARDED_VIDEO also shows directly what initialize covers in each branch of the BANNER_DISABLED check, which 133 never did. The field initializer and EnableNonSkipVideo get the same treatment, so HasInterstitial and ShowInterstitial keep sharing one mask, as the field's comment promises. The comments in Initialize and EnableNonSkipVideo need rewording so they describe ad types instead of numbers. Their meaning stays the same: rewarded videos are cached by hand, and once EnableNonSkipVideo runs the interstitial calls also cover rewarded videos, with nothing resetting it. Other files in the project are getting the same kind of cleanup, replacing literals with named values, so this fits that pass.

The edge case to watch is operator precedence and types. The OR expressions have to produce the same int the SDK methods took before. They are used bare as arguments and in assignments, so precedence is not an issue here. I'm keeping EnableNonSkipVideo's choice of ad types exactly as it is. This is a rename for clarity, and any question about which ad types that method should cover belongs in a separate change.

The Appodeal static calls are hard to exercise in a unit test, so the thing worth pinning down is equivalence. A small check should assert that INTERSTITIAL is 1, BANNER is 4 and REWARDED_VIDEO is 128. It should also assert that INTERSTITIAL | REWARDED_VIDEO equals 129 and INTERSTITIAL | BANNER | REWARDED_VIDEO equals 133. That way an SDK upgrade that renumbers the flags fails loudly instead of changing ad behaviour unnoticed.